The 留学过程信息修改 page, reached from the number link in the 留学过程信息 list, does not work end to end. After a record is saved, the page redirects to a list page that no longer exists (lxtgxxlrlist.aspx) instead of RecordListPage.aspx. A new attachment is saved into an "Uploadfiles" folder, while links point at "UploadFiles", and that mismatch matters wherever paths are case-sensitive. Editing should show the record's values and attachment link, save the changes, keep the existing attachment, and return to the record list.

Today the edit page's save handler calls lxgcxxb.Update(details) and then calls Response.Redirect("lxtgxxlrlist.aspx"). That name is probably a leftover from an older page set, and the list users actually come from is RecordListPage.aspx. A successful save therefore lands on a broken page. The upload branch also builds sSaveDir as "./Uploadfiles/". The attachment link the edit page renders uses "UploadFiles/…", so the folder spelling is inconsistent. I would fix both at the source: redirect to RecordListPage.aspx and spell the save directory "UploadFiles". I prefer this to adding an alias page or a second folder, which would keep two names alive.

The case I care most about is editing without uploading a file. The record's FJ value must survive the save, so the "点击查看附件:G2LX2.doc" text still appears afterwards. Unchanged fields must also stay intact: 留学类别 remains 进修 and the SJ date remains 2098-05-01.

The test goes into Graduation2Tests beside the add-page tests, and it reuses the existing PostWithFile multipart helper. It inserts an LXGCXXB row with id G2LX2 and an FJ of G2LX2.doc. It then opens TrainingRecordEditPage.aspx?id=G2LX2 and checks three things: the 课题名称 value, the 截止日期 value, and the href "UploadFiles/G2LX2.doc". Next it posts a new txtKTMC and txtJZRQ through cmdAdd with no file. It asserts the final URL is RecordListPage.aspx and that the list row shows 新课题, 进修 and 2098-05-01. Finally it reloads the edit page to confirm the new 截止日期 is stored and the attachment link is still there.